Most of the digit buttons on the badge-number keypad panel have meaningless generated names (button21, button28 through button33) that say nothing about which digit they enter. Only the 0, 1 and 2 keys follow a readable naming pattern. Anyone working on the form has to open each button's properties to find out which key it is, which makes the form and any code touching these buttons hard to follow. All the digit keys should be named consistently after the digit they show. Appearance, layout, tab order and click behaviour must stay exactly as they are now.

The badge-number panel, panelButtonsNumBadge, holds ten digit buttons plus buttonClearBadge. Three of them, button_0, button_1 and button_2, are named after their digit. The other seven carry designer defaults that have nothing to do with their labels: button21 shows "3", button33 "4", button32 "5", button31 "6", button28 "7", button30 "8" and button29 "9". The numbering even runs opposite to the digits in places, so reading the designer code or the Controls.Add sequence tells you nothing about which key is which. Every one of these buttons is wired to the same buttonNumBadgeClick handler and shares the same Silver background, bold 24pt Tahoma font, black text and 80 by 65 size.

I am going to rename the seven buttons to follow the existing button_N pattern, where N is the digit in the button's Text. So button21 becomes button_3, button33 becomes button_4, button32 button_5, button31 button_6, button28 button_7, button30 button_8 and button29 button_9. Each new name has to appear in four places: the field declaration, the construction in InitializeComponent, the Controls.Add call on the panel, and the property block, including the "// name" comment and the Name string. I will keep the Name string equal to the field name, as the designer does everywhere else, so the designer file stays consistent and regenerates cleanly.

I could leave the fields alone and only change the Name strings, or add a comment next to each button. Either would leave the code and the runtime names disagreeing, which is worse than the current state. A plain rename keeps everything in the form that the designer produces, which is also why I am not turning this into an array of buttons built in a loop. That would pull the keypad out of the visual designer for no gain in behaviour.

Nothing else about the buttons changes. Location, Size, TabIndex, Text, colours, font and the Click hookup stay exactly as they are. That includes the current positions: 7 sits at (261, 77) at the end of the 4-5-6 row, and 8 and 9 start the row at y 148. The order of the Controls.Add calls keeps the same slots, so z-order is unaffected. Rearranging the keypad is a separate question and not part of this rename.

Before renaming, I still need to search the rest of the form's code for any use of the old identifiers or of the old Name strings. The handler probably reads the digit from the sender's Text, and in that case the change is harmless. If anything instead looks controls up by Name, or switches on names like "button21", it has to be updated in the same step, because the Name property changes along with the field. A resource file or a designer .resx entry tied to the old names would also need checking.

For verification, the form has to compile and open in the designer without errors. Each of the ten digit buttons should have a Name that matches its Text digit, and its tab index and position should be the same as before. Pressing each key should still add the right digit to the badge number. A small test over panelButtonsNumBadge.Controls, checking that every button other than the clear button is named "button_" followed by its Text, would catch any future mismatch.